The tutorial step that points an arrow at a named button in the game window uses cryptic one-letter locals (`window`, `cc`, `r`, `c`). This makes the step hard to read and review. Rename them to descriptive names without changing any behavior.

`Begin` fetches the `GameWindow` from `WindowManager` and returns false if it isn't open. It then collects every `OUIButton` under it and filters by `buttonName`. It returns false when nothing matches or the first match is null. Otherwise it positions `arrow` at that button's world position and stores it in `button`. All of that is correct. The only problem is that names like `cc`, `r` and `c` say nothing about what they hold. So I'll rename to `gameWindow`, `buttons`, `matches` and `found`. `found` avoids clashing with the `button` field.

I'm deliberately not touching logic here, even though the `Count() <= 0` then `First()` sequence enumerates twice and could be collapsed. The sibling widget-pointing step gets the same renaming (`widgets`, `matches`, `widget`) so the two read alike. The renames are local only, so no code outside these two steps changes.